This controller action renders a PNG image with System.Drawing and returns it, but it never releases the GDI+ objects it creates along the way: the graphics context, the brushes, the clipping paths and regions, and the bitmap itself. Under steady traffic these unmanaged handles pile up until the finalizer gets to them, which can exhaust GDI resources or make the app server misbehave. Every drawing object should be released once the image is rendered, and the returned PNG must look exactly as it does today.

Right now the method builds a GraphicsPath in whichever of the two radius branches applies, then sets g.Clip to a new Region built from that path and fills with br using g.Clip. Reading g.Clip probably hands back a fresh Region copy each time, so every request strands at least two Region objects plus the path. After ResetClip it creates two LinearGradientBrush instances, bl and bl2, fills the side rectangles, then saves drawarea into a MemoryStream and returns the buffer. None of g, br, bl, bl2, the paths, the regions or drawarea is ever disposed.

I'll hold the Region in a local so it is created once. I'll assign it to g.Clip, fill with that same local instead of reading g.Clip back, then dispose the region and the path inside each branch. Once the last FillRectangle is done, I dispose g and all three brushes. drawarea can be disposed after Save, because the PNG bytes already live in the MemoryStream and File only needs stream.GetBuffer(). The using block already takes care of the stream. Wrapping everything in using blocks would be tidier, but br and g are created earlier than this region of code, so explicit Dispose calls at the points where each object stops being used keep the change small. The tradeoff is that an exception mid-draw still leaks.

A test should check that the response is still a valid PNG with the same pixels for both the positive-radius and negative-radius cases. Beyond that, calling the action many times in a loop should not make the process's GDI handle count keep growing.